The doc comments and an inline comment in WizardRules say "Locked mode", but the code checks PartnerMode.Key. "Locked" is also the name of a method card, "Locked hours", so the wording is confusing. The comments should name Key mode, so readers don't mistake which partner mode changes the cards and the wait.

HowCards returns the Wait and Locked hours cards unless the tier is at least 2 and the mode is PartnerMode.Key, in which case it returns Locked hours and Not now. Its summary and the inline comment above that condition both call this "Locked mode", and the summary of WaitToSend does the same. The code has no mode called Locked. "Locked" is only the word in the "Locked hours" card. So a reader could think the condition depends on a different mode, or on the Locked hours card itself, and the comment next to the condition says something different from what it tests.

The fix is wording only: say "Key mode" in all three places so the text matches the enum value the code compares against. No behaviour changes, so no test is needed. I should still search the rest of the project for other places that call PartnerMode.Key "Locked mode", since the same slip may appear elsewhere.